The drawing option view models report the same situations under different names. A missing attribute during load shows up as AttributeNotFind in one tool, IsMissing in another and AttributeOmittedv in a third. An unparsable value appears as AttributeBreak, HasWrongType or ParseFailed. Engine change notices are named just as unevenly. This makes file reports hard to read and the handlers hard to check against each other. Each failure should have one name everywhere, and each change notice should clearly say which tool it belongs to. The KW layer mode should also be saved and loaded for the project kind it actually belongs to.

Today the filling line view model handles engine notices through a switch on Drawing2PropertyKind. Its cases are BackgroundMode, the Integrate… family, SearchDirectionType and HorizontalStateOffset2FillingLine. The selection tool reacts to HorizontalStateOffset2FillingSelection, and the rectangle uses PropertyChanged… names. Nothing in these names groups the kinds by tool. The offset pair only gets away with it through an odd suffix, and the comment in the switch depends on exactly that split between the line and the selection offset. Load has the same problem with error kinds. This file returns AttributeBreak when bool.TryParse or Enum.TryParse fails and AttributeNotFind when the attribute is absent. Sibling view models use HasWrongType/IsMissing and ParseFailed/AttributeOmittedv for the same two conditions.

The cause is that each view model grew its own vocabulary. I want one name for "present but not parseable" and one for "absent", used by every tool: InvalidValue and AttributeMissing. For change notices I want names prefixed by tool, so FillingLine_… here, FillingSelection_HorizontalStateOffset in the selection model and Rectangle_… in the rectangle. I could keep the old names as aliases, but then the split would stay visible in every switch and report. A clean rename fails to compile wherever an old name remains, so the compiler finds every caller for me. That includes the drawing engine side that raises these kinds, which I still need to check and update.

The project-kind gate also needs care. Both Load and Save write and read KwLayerMode only when ProjectKind equals PatternProjectKind.Ginning. The layer mode belongs to the KW pattern kind, so the check should compare against PatternKw. Save and Load must keep the same condition, both here and in the selection view model, or a file saved in one kind fails on reload. In the selection model I probably have to spell out the full namespace for PatternProjectKind, because the short name may resolve ambiguously there. The comments in both files still say "Ginning projects" and need a look so they match the check.

Edge cases: the XAttributeNames used in the file stay the same, so the stored format does not change. Only which project kind carries KwLayerMode changes. If Ginning and PatternKw are distinct kinds, a file saved earlier under PatternKw has no KwLayerMode attribute, and loading it now returns AttributeMissing. A Ginning file that carries the attribute simply has it skipped. I need to decide whether that is acceptable or whether older files need a tolerant path. The partial-update behaviour stays as it is: the first failing attribute ends the load, and options assigned before it keep their new values. Enum.TryParse still accepts undefined numeric text such as "7".

The rename has to reach every file that uses these enums: the enum declarations, the engine code that raises Drawing2PropertyKind, the rectangle, filling and selection view models, and probably other drawing option view models. Any code that turns ErrorType into user-facing report text, whether through ToString or a translation key, needs checking too, because renamed members may produce different text.

Tests should pin down four things. A missing boolean attribute reports AttributeMissing, and an unparsable one reports InvalidValue, with the attribute name, for each tool. A FillingLine_HorizontalStateOffset notice raises HorizontalStateOffset on the line model only, while FillingSelection_HorizontalStateOffset raises it on the selection model. KwLayerMode survives a save and load round trip under PatternKw and is neither written nor required under other kinds.